Scripts and Repeat loops do not round-trip. Displaying them seems to put the block's own content ahead of the header line, reading them back seems to misparse the header, and saving a script does not report success to the caller. A script must display, parse and save cleanly so runs can be reloaded.

Script.Display starts its text with base.Display(format), appends "_cmd _name version _version", and then calls base.Display(format) again. The base here is a container step, so the first call probably renders the whole block body too, which would put the children before the header. Parse has the same problem: each pass through the loop calls base.Parse, which probably treats the header line as block content instead of reading it as a single step. The fix is to handle the header through plain script-step versions of Display and Parse, and leave the container's own versions for the body. Switching the base class would lose the child handling, and copying the code into each class would repeat it. CountingLoop needs the same treatment. Its copy constructor must also assign _iterations after Init(), otherwise Init probably resets the value.

In the save path, the success branch closes the source and sets Changed and Saved, but it never sets result. The caller probably gets back whatever result started as, even after a good save. Returning this fixes that. Tests should check that the displayed text has the header before the body, that parsing that text rebuilds the same tree, that a copied loop keeps its iteration count, and that a successful save returns the script.